Importing a pump frame that has no design efficiency into a flowsheet pump wipes out the pump's efficiency and leaves it at 0 %, so the pump computes nonsense. The pump should keep its own efficiency in that case. Separately, compressor maps imported from the catalogue should use the selected frame's design speed for their speed lines, not a speed from elsewhere in the entry.

In the pump import I set pump.Eficiencia to data.EfficiencyDesign * 100.0 unconditionally. A frame like the API674 plunger one carries no design efficiency, so the value is probably 0 and the pump ends up at 0 %. Rather than invent a default, I only overwrite when EfficiencyDesign is greater than 0. That leaves a user-set or default value (75 % on a fresh pump) in place, and it also skips negative values. A test should import the Quintuplex frame onto a fresh pump and assert its efficiency is still 75.

In the compressor import, each speed line is keyed by sl.SpeedFraction times data.DesignSpeedRpm, and the rev/s value n used to turn phi and psi back into flow and head is built the same way. The diameter d already comes from frame.ImpellerDiameterMm, so mixing in a speed from data is inconsistent whenever the frame's design speed differs. I switch both uses to frame.DesignSpeedRpm so the keys and the conversion agree with the frame the map belongs to. The truncation of fractions to integer rpm, and the overwriting that comes with it, stay as they are.